The pause tests fake the app going to the background by broadcasting the engine's pause message by hand. In one test the app is never brought back. The host should offer a typed background-and-return command, and the tests should use it. A return from the background must not restart music while the game is paused.

In FocusLossAndHomePauseOnlyARun the test calls Engine.Broadcast("OnApplicationPause", true) itself. On the main menu it never sends the matching false, so the rest of the test runs as if the app were still in the background. Mid-run it sends true, runs a frame, sends false and runs another. That round trip is really one user action, so I'm putting it in the host as a "background" command. It broadcasts true, runs a frame, broadcasts false, runs a frame, then returns the news. This keeps the order and frame timing the same everywhere and lets it be typed at the prompt, so Help needs it too.

The assertion should check the whole round trip. The output must contain "sound: pause music_0". It must not contain "unpause", because the game is still paused and the music should stay stopped after the return. isPauseGame must stay true. On the menu, background followed by Home must still leave the game unpaused with no PausePanel.